The test helpers that start a Time Attack game repeat the same menu navigation in two places. The variant that begins at the main menu returns nothing, so tests cannot use the gameplay screen it reaches. The navigation should live in one place and return that screen.

Two static helpers in the test class do the same work. `StartTimeAttack` calls `driver.StartToMainMenu()`, then presses Enter, waits for `GameTypeScreen`, presses Enter again and probably waits for and returns the `GameplayScreen`. Further down, `StartTimeAttackFromMenu` repeats that press-and-wait sequence from the main menu but returns void. A test that is already at the menu, for example after leaving a game, cannot get the gameplay screen from it. If the menu flow changes, both copies have to be edited and may drift apart.

I will make `StartTimeAttackFromMenu` return `GameplayScreen` and move it next to `StartTimeAttack`, with a short summary comment. `StartTimeAttack` then only boots to the main menu and delegates to it. Keeping both names, rather than adding a flag to one helper, leaves existing callers readable. Callers of the from-menu helper that ignore its result still compile, so no tests need edits. The existing Time Attack tests are the check that both entry points still reach the gameplay screen.